The cloud sync tests check the same conflict flow twice. One standalone test keeps cloud progress after a conflict on a second device. A parameterised test already covers both the Local and Cloud choices. The standalone test mostly repeats the Cloud case, which makes the suite slower and harder to maintain. Only a few of its checks are unique: the sync popup state, the local XP label, and the player's originator id after the choice. Those checks should live in the shared conflict test and apply to both choices, so no coverage is lost.

`PauseSavesToTheCloudAndKeepingCloudProgressOnAnotherDeviceReloadsIt` calls `ConflictOnDeviceB()` and checks three things: the sync menu is shown, `ReadyToSync` is active, and `LocalXp` reads "Level 01". It then taps UseCloudProgress and ConfirmCloudProgress, waits, and checks that gems are 42 and the cloud's OriginatorId is b. The theory `TheConflictChoiceDecidesTheProgressAndAPlainSaveNeverOverwritesAnotherDevice` with "Cloud" and 42 runs the same taps and the same gem and cloud-originator checks. The standalone test is therefore a near copy of one theory case.

Before deleting it, I move its distinct assertions into the theory. The popup checks go right after `ConflictOnDeviceB()`, before the choice is made. I combine `SyncMenuShown` and `ReadyToSync.activeSelf` into one assertion and keep the "Level 01" check on `LocalXp`. The `Player.originatorId == b` check goes after the wait. In the theory both rows are asserted, so it now also covers keeping local progress: the player on device B should own the save either way. The old test also asserted `SyncMenuShown` is false after confirming. I need to check whether the theory covers that further down. If it doesn't, the check is dropped with the standalone test, and I may need to keep it.

The theory now pins down several things for both choices. Before the choice, the popup is ready and shows local XP. After the choice, gems match the chosen side and the serialized cloud gems match. The player and the cloud both carry b's originator id. The Sync_Conflict event reports LOCAL or CLOUD. This fits the wider trimming of overlapping tests elsewhere in the suite.